When the canvas is zoomed in (zoom above 1), the visible-area boundaries computed from the scroll viewer are not converted back into canvas units. The region treated as visible is therefore wrong, so items can be culled or shown incorrectly. At every zoom level other than 1, the boundaries should match what the user actually sees.

The code takes the scroll viewer's ContentVerticalOffset, ContentHorizontalOffset, ViewportWidth and ViewportHeight. From these it derives topBoundary, rightBoundary, bottomBoundary and leftBoundary. It divides them by ZoomControler.ZoomLevel only when the zoom is below 1. At zoom 2 an offset of 200 in scrolled space corresponds to 100 canvas units, but the code leaves it at 200. The computed region ends up far larger than the real view and shifted away from it, so anything that relies on these boundaries misjudges what is on screen. The conversion is the same division in both directions, so the condition should be "not equal to 1" and not "less than 1".

I could drop the condition entirely, since dividing by 1 is a no-op. I keep it so the check stays as it is and only the comparison changes. The comment also needs updating so it no longer claims zoom above 1 is unscaled. A zoom level of 0 would divide by zero here. I assume ZoomLevel is always positive, but that probably needs a look. A test should check that at zoom 2 the boundaries are half the raw offsets, and that at zoom 1 they are unchanged.